The local variable that holds the next-task delay is named timeMS, but it is actually a whole number of seconds, drawn from the level's interval limits and only multiplied by 1000 when the timer is armed. The misleading name invites double conversion or unit bugs. The variable's name should state its real unit, with behaviour unchanged.

The code draws a value with FmRandom.Next between MinNextTaskInterval and MaxNextTaskInterval + 1, caps it at RestspielzeitInSekunden - 10, and then passes it times 1000 to GameView.ActivateNextTaskTimer. The comment already says the limits are whole seconds and that conversion happens when the timer is armed, and the Math.Min against a seconds value confirms it. Only the name timeMS says otherwise, and the multiplication by 1000 looks wrong or doubled to anyone reading quickly.

Renaming to intervalInSeconds in all four places fixes this. I prefer that over moving the multiplication earlier and keeping a milliseconds name, because the cap against remaining seconds has to stay in seconds anyway. Moving it would mean scaling both sides of the Math.Min. The arithmetic, the bounds and the call stay identical, so existing behaviour is kept. Other uses of the name elsewhere in the file still need a quick check.